Several private members of the list view control have names that say nothing about, or the wrong thing about, what they hold. The nesting counters for suppressed selection-changed events and suspended sorting are called lastClickX and lastClickY. The range of selectable item indices is called itemScrollRange. The helper that computes an item's invalidation rectangle is called FluffBounds, and the stored hit-test result is hitTestInfo2. The control should behave exactly as it does now. These members and their uses should be renamed so each name says what it holds or does, and future changes stop depending on comments to explain them.

In this part of the control, FluffBounds is the one helper that gives an item's rectangle for invalidation. It runs when the hovered item changes, where the old and new item bounds are offset and repainted. It runs in the checkbox "before check" states, for each live dragged item, and for each deselected item during drag selection. Selected items in a drag selection use LayoutBounds.BoundsOuterExtended instead, and a comment there names FluffBounds as the alternative. The name says nothing about invalidation, so I am renaming the helper after its purpose and updating that comment to match.

The worse names are the counters. SuppressSelectionChanged increments lastClickX. ResumeSelectionChanged decrements it and clamps at zero with Math.Max. SuspendSort increments lastClickY, and ResumeSort(bool) returns at zero, decrements, and calls RebuildSort(false, false) only when the count reaches zero, suppressSort is false and sortList is not empty. The two properties that report whether selection-changed or sorting is suspended test these fields against zero. None of this has anything to do with clicks or coordinates. The doc comments on those methods already have to spell out what lastClickX and lastClickY really mean. Renaming the fields after what they count fixes that and lets the comments read plainly.

The same goes for itemScrollRange. HitTestItem uses it for selectable-only hit tests, together with allItems, and the comment there says it holds selection indices and not layout indices. Both the range and the list it pairs with get names that say "selectable". hitTestInfo2, where the new hit-test info is stored before HitTestChanged is raised, becomes a plain name for the current result. In the state dump I also read the mouse button from ColumnReorder and ColumnResize through a property called Button instead of Action. That probably depends on the property being renamed in the selection-state types, which still needs a look.

I considered adding more comments or wrapper properties and leaving the fields alone. Comments are already how these names are being explained, and that is the problem. Wrappers would leave two names for one value. A straight rename keeps every type and value as it is.

Because the class is split across several partial files, every use has to change together. That covers the suspend methods, the IsSelectionChangedSuspended-style properties, HitTestItem, the invalidation code, the state dump, and the handler and flag fields being renamed elsewhere in the same pass. The state dump is easy to miss. It formats these fields into lines whose label text I am leaving alone, so only the field references change there. The selection setter now calls GetSelectedGroups where it used to call CreateSelectionMap, which I need to confirm is the same method under its new name.

Tests should show that behaviour has not moved. Two SuspendSort calls followed by one ResumeSort must not rebuild, and the second must. A ResumeSelectionChanged without a matching suppress must leave the counter at zero, and a later suppress must still count from there. Selectable-only hit tests must return the same items as before. Invalidation during hover, checking and drag selection must cover the same rectangles. The state dump must print the same values it did.